The plug-in's server half should run on a machine that has no WPF, for example when an automated test or a small console host drives it against a real database. Today its database editor fails there. The goal is for the server-side database code to run headless without touching the console's WPF classes, so the sync can be exercised and tested outside the Control Center.

In DatabaseEditor, InAssembly decides whether a type belongs to the plug-in by listing Assembly.GetExecutingAssembly().DefinedTypes and looking for the type. Listing every defined type forces the runtime to load all of them, including the Menu and Tabs WPF classes. Without PresentationFramework, that throws, even though the server path never uses those classes. A type already knows its own assembly, so comparing type.Assembly with the executing assembly gives the same answer and loads nothing else. I'll leave a short comment explaining why, so nobody brings back the DefinedTypes version.

Two smaller fixes come along. A ZalmeVo.LabTech namespace now exists beside the host's LabTech.Interfaces. I'm moving the Interfaces alias inside the namespace with a global:: qualifier so it always binds to the host assembly and cannot collide with the new namespace. In the nullable int/long branch, casting value to object before comparing it with DBNull.Value makes the check a plain reference comparison, whatever value's declared type turns out to be. A test should run Sync2.Initialize against a fresh database, check that the plug-in tables, scripts and monitors exist, and check that a second start adds no rows.